The Matlab format conversion and re-dimensioning helpers are being renamed from the Novus prefix to the Calsavex prefix. This heat-map table view model still calls the old Novus names, so it will not build once the rename lands. It should use the new names and behave exactly as before.

This view model loads its data from the Matlab results dictionary when the DP_KeyName entry is present. It parses that string with NovusMatlabFormatConversions.DoubleMatrixFromString and then calls SetHeatMap. Resize pads DataPart with NovusReDimensioning.N_ReDim, using NaN for the padding and passing rowOffset. It then rebuilds the heat map and hands off to base.Resize. The helper classes are probably being renamed to CalsavexMatlabFormatConversions and CalsavexReDimensioning across the project, and the other view models are being switched in the same way. Left alone, these two call sites will not resolve.

I will only swap the class names. The arguments stay the same, and so do the NaN padding, the SetHeatMap calls and the order of the base calls. The call sites here use no SyvaLio qualifier, unlike some sibling files, so the renamed classes must still resolve through the existing usings. That still needs a check. No new test is needed. A build, plus the existing load and resize tests if there are any, should show that the parsed matrices and the NaN padding are unchanged.